Restoring a backup from the backup screen does not behave reliably. The restore runs the MySQL client twice against the same database. The second run is not waited on, so the progress bar reports completion and the following steps continue while the import may still be running. A temporary batch file is also written to the local folder and deleted afterwards. I want the restore to run the SQL copy exactly once and to finish before the screen reports success. No intermediate script file should be left on disk.

Today the restore builds a command line in `comma` that quotes `MySql.exe` from `RutaMysqlS` and redirects `NFolderF:\1.sql` into it. `TextoABat` writes that line to `batch.bat` under `RutaLocal`. `Shell` then runs the batch hidden and waits for it. After that, a `ProcessStartInfo` pointing at the same batch is started again with `Process.Start` and never waited on, and the batch is deleted later. So the import runs twice. The second run overlaps with `pb1.Value = 100`, `TrmShowOne.Enabled = False`, `OtrosProcesosCopiadeArchivos` and the deletion of the batch file itself.

I could just remove one of the two launches. But the batch file only exists to get shell `<` redirection. I would rather drop it and start `MySql.exe` directly with the host, user, password, `--force` and `DBGlobal` as arguments. `UseShellExecute` has to be false and standard input redirected. I then open the copied `1.sql` and copy its bytes into `StandardInput.BaseStream`, close stdin so mysql sees end of input, and call `WaitForExit`. Copying the base stream, rather than writing text, keeps the dump's encoding untouched. Wrapping the process and the file stream in `Using` releases them even if the import throws inside the existing `Try`. Stdout is not redirected, so waiting cannot stall on a full output pipe. Passing the executable path as `FileName` also avoids relying on the hand-built quoting of a path that may contain spaces.

Other changes follow from this. The `comma` string, the `TextoABat` call and the final `DeleteFile` of `batch.bat` all go away. `FileStream` and `File` need `System.IO` available in this file, so I have to check the imports. I should also check whether `TextoABat` is still used anywhere else before deciding anything about it.

A test should restore a known dump and confirm three things: the data is imported once, the progress bar only reaches 100 after mysql has exited, and no `batch.bat` appears under `RutaLocal`. It should also cover a missing `1.sql`, which should be handled by the existing `Try` instead of leaving a hung process.